Several dialogs each build the same orange confirm button and white cancel button by hand, with identical colours, style, font and cancel label. When the look changes, every copy has to be edited and they can drift apart. The dialogs should share one definition of that button pair, and look and behave the same as today.

Right now this dialog adds a PositiveButtons entry that calls Send, with Title as its text, CdeskOrange background, white text, the "orange" style and FormHelper.SansProRegular. It also adds a NegativeButtons entry that calls Close, labelled with the translated "prilatix_default_cancel_lbl". At least two other dialogs repeat this block nearly word for word. Only the confirm text and the two callbacks differ: "OK" with Confirm, and the translated "save" with Save and Cancel. I am adding a static helper on FormHelper that takes the Dialog, the positive text and two Actions. Each dialog then becomes one call.

The font and colour constants already live in FormHelper and ColorHelper, so a static helper fits better than a shared base class. A base class would force changes to the dialogs' inheritance. The cancel label stays fixed inside the helper because every caller uses the same key. Method groups such as Send and Close should convert to Action, provided they return void, and that is worth confirming. A test should check that each dialog still gets exactly one positive and one negative button, with the same text, colours, style and font as before, and that clicking them calls the right method.